In the OCR extraction code, a few local variables have throwaway names like `a2`, `tmp` and `b2`/`v2`. A reader cannot tell what they hold: a parsed amount, a registration plate result, or an expected VAT or brutto figure. These should be renamed so each name says what the value is. Behaviour must stay exactly the same, so the parsing and validation logic is easier to review and maintain.

In the amount-joining branch, `a2` holds the result of `o.TryGetAmount` on the current token's content joined with `Strings[i + 2].Content`. `tmp` is the `OcrExtractedData` built from it, which also gets that next token in `FromStrings`. In the registration branch, `tmp` again holds an `OcrExtractedData` built from `fullReg`, filled from `newSource`. The two meanings are different, and a shared generic name hides that. The VAT check in the sibling file has the same problem with `v2` and `b2`, and its worked-example comment refers to `b2` by name. I'll rename these to `joinedValue`, `joinedAmount` and `plate`, and in the other file to `expectedVat` and `expectedBrutto`. I'll also update that comment so it doesn't point to a name that no longer exists.

This is a pure rename inside local scopes. I am not restructuring the loop. I am not touching the `break` that drops the rest of the line when the joined text doesn't parse, the `usedNext` handling, or the rounding mode and 0.01m tolerance. Each new name must not clash with another local in the same scope. Existing tests over these extraction and VAT-check paths should pass unchanged, since outputs must be identical.